Across the xfiles helpers, failures are reported as the bare number 0x17D78400, and exceptions elsewhere as 0x2FAF0800. These literals are repeated in the HTTP upload and download helpers, the response copy routines and their doc comments. Nobody reading a caller's check can tell what the number means, and a typo in one copy would silently break it. I want these result codes to have readable names that callers can compare against. The numeric values must stay exactly the same so that existing code which checks the raw numbers keeps working.

This file returns the literal 0x17D78400 whenever a required argument is missing. That covers the null response in both copyToFile and copyToStream, and the null stream or empty field name in the three httpAddField overloads. It also covers the null post stream in the httpAddFile overloads and in httpAddFileNull. In httpPost and the httpDownload overloads it covers a null post stream, and in the stream variant a null output stream too. One more case is the httpDownload byte-array overload, which returns it when readBody yields null. The copyToFile doc comment spells the number out as well. Success is 0, and on a non-OK reply some paths return the HTTP status code cast to int.

The problem is readability and consistency, not behaviour. The same value is written by hand in every guard here and in the sibling file and database classes. The value is 400000000 in decimal, and some of the welsarix code writes it that way. A second code, 0x2FAF0800, means "exception". Nothing ties these copies together, so one mistyped digit would produce a code that no caller recognises. A named constant fixes that and makes each guard say what it means.

I'll refer to one shared name for the error code, XRC.ERROR, and use XRC.EXCEPTION for the exception code in the files that catch exceptions. I still need to confirm where XRC is defined, or define it if it doesn't exist. Whatever it is, it must hold exactly 0x17D78400 and 0x2FAF0800. An enum would read nicely, but it would change the int return types of every public method and force casts on callers. Plain integer constants keep all signatures and numeric results identical. The values also have to stay large on purpose: these methods can return small HTTP status codes through the same int, and 0 means success. Changing the numbers to something small like -1 or 1 could collide with or confuse that channel, so I only rename the values and do not renumber them.

Within this file the replacement is mechanical. Every guard and the readBody null check switch to the constant, and the copyToFile summary names the constant instead of the hex number so the docs don't drift. The httpDownload file variant still deletes the output file before checking the post stream. httpPost still clears sResponse first, and the byte-array download still sets an empty array before its guard. I'm not touching that ordering.

Other places need the same treatment so the codebase is consistent. The stream copyToFile in the sibling file uses both codes. The SQL Server and OleDb wrapper classes use the connection-state check and their exception catches. The welsarix SDK side writes 400000000 in decimal in most places, and 0x17D78400 in hex in addDocumentFromWeb, and probably wants its own RC.ERROR with the same value. Its examples and the initial mnWebResultCode field should use it too. Any remaining occurrences of either number, in hex or decimal, still need a search across the project.

A test should call each guarded helper with a null stream, null response or empty field name. It should assert the result equals the constant and also equals the literal 0x17D78400, which pins that the value did not move. Matching tests should check that the constant for exceptions equals 0x2FAF0800. A success path should still return 0, so the refactor is shown to change names only.